The Glacier Maker power (power 4) is meant to fill a tray. A tray is an empty, candy-less cell that the flower objective counts. Today the power does something else: it targets frozen candies and breaks their snow, layer by layer. Trays need to work with this power. The power should mark the trays on the board and let the player tap one. The tapped tray should count toward the flower objective, and its cell should go back to taking candies from its column. Levels built around filling trays can then be finished with the power, and filling the last tray completes the objective.

Right now, PowerWorksOn returns false early for any cell whose _Candy is null. Only after that does it check whether chosenPower is 4 and the cell is Key_Off. That worked while Key_Off meant a candy frozen under snow. For power 4, UseChosenPower loops DowngradeBlockEnergy until the cell stops being Key_Off. Now Key_Off and FLOWER both mean the tray, type 48, which has no candy. Under the current ordering a tray can never be tapped, because the null-candy guard rejects it first. So the power-4 test has to run before the candy check, with a null check of its own on the cell.

Breaking ice makes no sense for a tray, so the power-4 branch gets rewritten around what LevelReader builds for each tray: a "hide" count text under _Block, the tray sprite on _BlockOuterSprite, an entry in flowerContainer, and one added to totalFlower. Filling a tray undoes each of those. It destroys the hide object, hides the outer sprite, removes the block from flowerContainer, decrements totalFlower and calls updateFlowerTxt. The cell becomes EMPTY_NO_CANDY and its column goes into affectedColumns, so CheckAllAffectedColumns drops a candy into it. I don't add the cell to affectedBlock, since there is no candy there to act on. I'm assuming EMPTY_NO_CANDY is a type that refilling treats as open; that still needs a check. The win check probably reads totalFlower, so filling the last tray should end the game.

The test should cover several things: tapping a non-tray cell does not use the power, tapping a tray drops totalFlower by one, and the cell ends up holding a candy. The power count should go down. Filling the second tray should reach gameComplete. The lesson test that expected EMPTY after the power now has to expect a candy cell.